The UI tests for internal sales, catalogs, call center and sales reports each have to opt in, case by case, to a wrapper that lets Mono's DataGridView painting failure through (the one raised from RefreshScrollBars while the search list's grid has no columns). The test host also drops window-thread errors by writing them to the console. So the tests neither handle window-thread errors the way the real application does, nor fail when an error slips by. The tests should handle those errors as the program itself does at startup, with no per-test opt-in.

Today the test host, while starting its window thread, attaches a handler to Application.ThreadException that only writes the exception to the console. The comment on it says this is there because, under Mono, a grid with hidden leading columns can throw from RefreshScrollBars while painting. On top of that, the Programa module has ConListaDeBusqueda. It wraps an action, attaches its own ThreadException handler for the call, ignores exceptions whose stack trace mentions DataGridView.RefreshScrollBars, and records the first other one. The module's generic Abrir takes a `lista` flag that routes through this wrapper. So does the private Abrir in VentasInternasTests, which three of its tests set to True. Other tests in ReportesVentasTests and CallCenterTests call ConListaDeBusqueda directly, and CatalogosTests' Menu always passes True.

The root problem is that the test host never runs the program's own startup. How window-thread errors are handled is the application's concern, set in its startup event. The tests instead invented their own policy in two places, and the two disagree: a blanket console write globally, and a stack-trace filter per test. I'd rather the host behave like the real program. So in the window-thread setup I plan to invoke MyProject.Application's OnStartup through the existing Evento helper, passing a StartupEventArgs with an empty argument collection. I also remove the console-writing handler.

Once that is in place, ConListaDeBusqueda has no purpose. I delete it, along with the `lista` parameter on both Abrir functions. Every caller then passes its plain action straight to Responder. In this file that means dropping the trailing True from the three tests that pass DialogResult.OK with it, and calling Responder with abrirla directly. Keeping the wrapper "just in case" would leave two competing ThreadException handlers on the same thread, and the filtered one could mask what the startup handler does.

There are a few edge cases. OnStartup may do more than attach an error handler, so whatever else it does still needs a look to confirm it is harmless in the test process; for example, it may show a window or read configuration. Its result ends up in `arranque` through the existing Catch if it throws, so a failing startup would surface rather than hang. I should also check that the startup handler deals with the RefreshScrollBars fault itself. If it shows a message box instead, Responder would now capture that text. The tests asserting textos(0) in this file could then see an unexpected first message.

As for tests, the three internal-sales tests should keep passing unchanged in their assertions: the required-articles message, the required-field message, and the stored pedido, cliente and venta rows. That would show the search-list grid no longer needs special treatment. It would be good to pin down that the window thread survives a painting fault across consecutive tests, since that was the original reason for the console handler.